The MPS weekly grid has 52 rows: 26 past weeks, then the current week and 25 more. Each row's forecast cell starts out empty unless a stored forecast exists. When the user saves into the MPS, or when the list is validated, every forecast box is read as a number. A week nobody touched then causes a failure. Untouched weeks should start with a forecast of zero so saving and validation work without the user filling every row.

Both loops that build the week table fill tempRow and theRow with mpsDate, labelled Sunday~Saturday. They also fill mpsNeed from dMpsNeed, mpsPast from dMpsPast, and set Number to null. mpsFore is set to System.DBNull.Value. SaveInMps and ValidateDataList read each forecast box as a number. An empty or DBNull cell probably ends up as an empty string there, and the numeric parse fails for any week without a stored forecast. SetNoAndPre is where a stored forecast gets shown, so a real value should still replace the default. I'll check that it overwrites the cell rather than only filling blanks.

I could make SaveInMps and ValidateDataList treat blanks as zero. But that needs two readers patched, plus any other place that reads the column. A zero default in both row-building loops fixes the data at its source. It also shows the user a visible 0 instead of a blank box. The code comment above the loops should say this: forecasts start at 0, and SetNoAndPre shows stored ones. A test should build the table with no stored forecasts and check that all 52 rows have mpsFore equal to 0. It should also check that SaveInMps and ValidateDataList accept the result unchanged, and that a stored forecast still appears after SetNoAndPre.